On the Family Pass offer, choosing an unverified card and tapping Join Now always opens the security code drawer, even when the site is configured not to ask for a card security code. In that case the card should register straight away and go to the confirmation.

Right now, in the JoinNowCommand path, the view model decides whether to open the security code drawer (DrawerStep 1) only from `_selectedPaymentMethod.IsVerified`. DoneCommand makes the same check before it validates a code. So an unverified card always ends up at the drawer. When EnableCreditCardCVV is "none", the drawer probably has no code field to show, which leaves the user stuck or asked for nothing.

The view model already has `DisplayCvv`, which controls whether the code is shown. Using it in both places ties "ask for the code" to "show the code", so the two decisions cannot drift apart. I could add a separate configuration check, but that would duplicate whatever `DisplayCvv` already works out. I still need to check that `DisplayCvv` covers the unverified case and the eCheck handling inside DoneCommand, so that configurations that do ask for the code behave as before.

A test should set EnableCreditCardCVV to "none", pick card ZZ10000041 and run Join Now. It should then assert that the confirmation page shows a 75 Family Pass amount without going through the drawer.